The test harness fills in serialized fields that the Unity editor would normally set, but it leaves the room statics component without its room definition file path. Home and room code that reads room definitions cannot run under the harness. Fill in that path so the room-related flows work in tests.

The harness goes through the scene's components and fills in serialized fields the editor would have set, using type checks. The common container already gets its mission poster picture format and its room item file format (the five-digit prefab path under the asset bundle room folder). ShopManager gets its money prefab from Resources, and RuleManager has its own block. Telrorex.RoomStatics gets nothing, so its m_roomDefinitionFile stays empty. Anything that loads room definitions through it probably fails or finds no data once the home or room code runs.

The fix is one more type-checked line next to the ShopManager one. It uses the same reflection Set helper and passes the asset path "Assets/Resources/ScriptableObjects/Room/RoomDefinition.asset" as a string. It does not load the asset up front, because the field holds a path and not an object. I still need to check that RoomStatics resolves that path through the resource loader and that the asset is there. A test should reach the home and confirm that room definitions load without errors.